The test fixture has to rebuild G's BaseSystem object by hand at the start of every test. A Player.Reset from an earlier test destroys it, but G only builds it once per process, in its static constructor. The fixture copies that construction and writes G's private fields through reflection. The copy is brittle and drifts whenever G adds or changes a base system. Base systems should survive a reset for the life of the process, so tests get them for free. Each test should clean up only the objects it creates itself.

Today, before each test the fixture sets the persistent data path, calls Player.Reset, turns on real time and then calls RestoreBaseSystem. That helper returns early if G.ApplicationComponent is still set. Otherwise it creates a "BaseSystem" GameObject marked DontDestroyOnLoad and adds child objects for ApplicationComponent, SoundManager, PelvarelSocial, PelvarelEsManager and IapManager. It assigns ApplicationComponent to G.ApplicationComponent directly and the others into G's private static fields (_soundManager, _pelvarelSocial and the rest) by reflection, then calls G.TrySetDefaultLanguage and G.LoadConfig. The comment names the cause: a Player.Reset destroys the base system, and nothing builds it again because G's static constructor runs only once.

I could keep the helper and move it into G as a public rebuild method. That still treats the base system as disposable and leaves two places that decide what it contains. The better fix is on the reset side. Player.Reset should probably stop destroying objects that G owns for the whole process, such as the DontDestroyOnLoad root, while still clearing the scene objects that tests create. That change lives in the Player code, not in this file, and I need to check exactly what Reset tears down today. Once it holds, RestoreBaseSystem and AddBaseSystem go away, along with the System.Reflection and Pelvarel usings they needed.

The catch is teardown. If Reset no longer sweeps everything, the fixture's own Owner object would leak into the next test. So teardown destroys Owner.gameObject explicitly. It does this after the channels are closed and before Player.Frame(0.01f), so the destroy is processed in that frame, before G.Communicator and G.MainContext are replaced and the final Player.Reset runs. I should also confirm that nothing else the fixture creates depends on the old sweep.

A test should pin down that after a Player.Reset, G.ApplicationComponent and the other base components are still the same live instances. A second test should check that after fixture teardown no Owner object remains in the scene. Two fixtures run back to back should both start with a working base system.